When the launcher runs in Malay, its buttons still show English tooltips (or none), even though the labels are translated. Hovering a button such as the version check should show the Malay text, e.g. "Semak kemas kini", so Malay users get consistent help.

In IntializeValuesCommon the language switch runs first: ChangeControlLanguage(this) is called whenever LauncherScreen.ToolLanguage is set. Only after that does the method null FrmToolTip and call SetFormToolTip(this), which probably rebuilds the tooltips from the default English strings. So whatever translated tooltips ChangeControlLanguage sets are overwritten. The smallest fix is to reorder: build the tooltip component first, then apply the language so it sees the fresh FrmToolTip. I would rather do that than teach SetFormToolTip about languages, which would duplicate translation logic. I still need to check that ChangeControlLanguage actually sets tooltip text through FrmToolTip.

The test sets ToolLanguage to "ms", builds a LauncherScreen on the UI thread, finds btnVersionCheck and asserts that its tooltip is "Semak kemas kini". It resets ToolLanguage to "en" afterwards so other tests are not affected.